The S3 HLS output has several rough edges. With no S3 directory configured, every object key starts with a stray "/", so segments and playlists land at the wrong keys. Errors in the background upload and delete work are logged only when they are S3 service errors; network failures, timeouts and similar exceptions go unreported. Disposing an output that was never initialised can fail, and the S3 client is never released. The message queue can also be written from several background tasks at once. The output should behave correctly and report problems in all of these cases.

Right now every key is built by joining S3Directory, a "/" and the file or segment name. That happens in four places: the file delete, the segment upload, the segment delete and the playlist write. When S3Directory is empty or null, the key becomes "/name" rather than "name". S3 treats that as a different object, so uploads end up under an unnamed folder and deletes aim at the same wrong key. I'll add one private KeyPrefix property that returns an empty string when S3Directory is null or empty, and S3Directory plus "/" otherwise, and use it in all four places. I prefer one helper over fixing each concatenation separately, because the four call sites must always agree. Otherwise an upload and its later delete could end up at different keys. A value that already ends in "/" would still produce a double slash. I'm leaving that as it is; it is a separate question of how the setting is meant to be written.

Each of these operations runs in a Task.Run with an async lambda and catches only AmazonS3Exception. Anything else is thrown inside a task that nobody awaits, so it disappears without reaching HLSPackager.Logger or the queue. That includes HTTP or socket failures, timeouts, or the client being disposed while a request is still running. Operators then see missing segments with no explanation. Widening each catch to Exception is the right call here. These are fire-and-forget background jobs, and the only useful thing to do with a failure is log it and record it. The message text and log level stay the same, so the only difference is that more failures become visible.

AddToQueue is called from those background tasks, so several calls can overlap. The check against 999 followed by Dequeue and Enqueue is not atomic on a plain Queue. Overlapping calls could corrupt the queue or push it past its cap. Locking on the queue instance around that block fixes the writer side. Whatever code reads or drains the queue probably needs to take the same lock, and I still need to check that.

Dispose currently calls fileTransferUtility.Dispose() directly. If Init was never called, or failed partway, that field is probably null, and Dispose throws. Test code that disposes outputs in cleanup would trip over this. The s3Client created in Init is also never disposed, so its HTTP resources stay around. I'll make both calls null-conditional and dispose s3Client as well. I'm not reordering anything beyond that.

This is part of a broader pass over the outputs and the packager. The file output now disposes its stream in a finally block. The SFTP output gains a HostKeyFingerprint setting that controls which server key it accepts. The encoder handles a cue with no SCTE-35 message. Nothing in those changes forces a change to the S3 output's interface. Its public surface stays as it is, and only the key building and error handling change.

The existing integration test sets S3Directory to "hls". It checks for keys equal to "hls/" plus the file name, and that they are removed after DeleteEncoding, so it pins down that the prefixed case is unchanged. A worthwhile extra test would use an empty S3Directory and assert that the object key equals the bare file name, with no leading slash, for both segments and playlists. Another would dispose an output that was never initialised and expect no exception.